The shared UI controls and the theme interface have been renamed from the Casio prefix to the Dordario prefix. This watch-specific connected-watch settings page still uses the old names: CasioSettingLineButton, CasioLabel, CasioSeparator and ICasioTheme. It no longer matches the base settings page it overrides or the helpers it relies on, so the project does not build. The page should use the renamed types. The APP and Watch settings groups must look and behave exactly as before, and their automation IDs must stay the same so UI tests keep passing.

This page subclasses the connected-watch settings page. It keeps its line buttons in fields typed CasioSettingLineButton, from lineSettingProfile through lineFishSetting, so that ChangeButtonState can enable or disable them later. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, which both take an ICasioTheme. Each builds a title label as a CasioLabel ("ATLabel_Apprication" for the app group, "ATLabel_Watch" for the watch group). Each then builds a group StackLayout whose children alternate CasioSeparator instances with the line buttons.

The base class SettingsConnectedWatchPage now declares both virtual methods with an IDordarioTheme parameter. An override must match the signature exactly, so the current methods no longer override anything and the compiler rejects them. The static helper CreateLineActionButton also now returns DordarioSettingLineButton and takes a DordarioLabel. The line buttons here are probably built through that helper, so fields still typed CasioSettingLineButton could not hold what it returns. The field declarations, both method signatures and every control construction therefore need the new names.

I am doing a direct rename rather than adding using-alias directives that map the old names to the new ones. I am also not keeping thin Casio-named subclasses around. Aliases would leave the old vocabulary in this file while the base class and sibling pages have moved on, and they would hide future mismatches. The sibling pages are getting the same plain substitution, so matching them keeps the codebase consistent. Nothing about layout logic, styles or ordering should change. I keep SettingsStyle.SettingGroupTitleStyle, SettingGroupStyle(aTheme) and SettingLineSeparatorStyle exactly where they are.

The separator pattern needs care during the rename. In both groups the first and last separators are constructed with no style. Every separator between rows gets SettingLineSeparatorStyle. Swapping the class name must not drop or add a style block. The row order must also stay the same, including lineAdjustHandset after lineCalorieCalculation and the two fish rows at the end. I leave the odd identifiers as they are: lineAltimeteMeasurementInterval, and the "ATLabel_Apprication" automation ID. Renaming an automation ID would break any UI test that looks it up. The comment that the fields stay null until CreateWatchGroupLayout has run remains true, because I am not changing when they are assigned.

Beyond these hunks, I need to sweep the rest of this file for any other Casio-prefixed control or interface usage, such as ICasioTheme parameters in helper methods or CasioLabel locals. Then I will search the project for leftovers. A sibling helper still casts to CasioTheme, a concrete theme class. That is a separate type from the renamed interface, and I am not touching it as part of this change. Whether it should be renamed too needs a separate look.

To verify, the first check is that the project compiles with both methods recognised as overrides. Beyond that, a UI test on this settings page should pin down the structure. It should confirm that the APP group shows its three rows and the watch group its sixteen rows, in the same order with separators between them. It should also confirm that the "ATLabel_Apprication" and "ATLabel_Watch" titles are still found by their automation IDs. Finally, it should check that ChangeButtonState still toggles the watch line buttons once the layout is built.